The request controller has several local variables whose names hide or misstate what they hold. In the quest-giver availability check, a variable named as though it means "the character is in a request" actually holds the negation. Target-generation branches use cryptic names such as pbRT, rT, rT0 and rT1, and the artifact-count check stores a count in something called "artifacts". Readers misread these conditions, and that invites bugs. Each of these locals should have a name that states what it holds, with no change in behaviour, so the request logic reads correctly at a glance.

In IsQuestGiverAvailable, the local charIsInRequest is assigned the negation of IsCharacterInRequest called with checkAvailable set to true. It is then ANDed with requestCharacterAvailable, which is true when ArtifactController.IsCaretakerEquipped returns true for the id or when the type is "Npc". The logic is right: a quest giver is available when it is present and not already in a request. The name says the opposite, though. Anyone reading `requestCharacterAvailable && charIsInRequest` would assume busy characters qualify. I'll rename it to isCharacterFree so the name matches the value.

The same problem shows up elsewhere in the file, only milder. In the "TotalArtifact" completion check, `artifacts` holds an integer count of owned items from GetUserArtifactList, not a collection, so I'll call it ownedArtifactCount. The target-assignment switch has pbRT for the "BuyArtifact" branch and rT, rT0 and rT1 for "TapVisitor", "Explore" and the default. Those suffixes exist only to avoid collisions across case blocks that share one switch scope. I'll give each one a name tied to its branch: buyArtifactTarget, tapTarget, exploreTarget and requestTarget. That keeps them distinct without numeric suffixes.

I considered wrapping each case body in braces so one name like `target` could be reused. That changes the block structure across many cases for little gain. Descriptive distinct names are the smaller edit and read better. I also considered flipping the variable to isCharacterInRequest and negating at the use site. That works too, but renaming keeps the expression shape the same and avoids touching operator placement.

Edge cases: "TotalArtifact" still casts TargetValue to int and compares with >=. The "BuyArtifact" branch still returns false when GenerateBuyArtifactRequestTarget yields null. The "TapVisitor" branch still only assigns targets when TargetType is "Tap", and still sets slot 1 to "TapProgress" with value 0. None of the renamed identifiers are used outside their method or case, so nothing else in the file should need edits. I must make sure no other case in the switch already declares a local with one of the new names, since the C# switch shares scope across cases. requestTarget in the default branch deserves a quick check against the other cases.

The same clarity pass applies in the gacha controller. A list there named unownedCaretakerList actually holds caretakers with `CanGacha || IsOwned`, so it includes owned ones. That becomes candidateCaretakerList. Other files in the set probably get similar treatment, and I should review each rename for collisions there as well.

Because this is purely renaming, tests should confirm behaviour is unchanged. IsQuestGiverAvailable should return false for a character already in a request and true for a free, equipped caretaker or a free Npc. The "TotalArtifact" check should pass exactly when the owned count reaches the target. "BuyArtifact" target generation should fail when no target can be produced. "TapVisitor" should still seed TapProgress at 0. Existing tests, if any cover these paths, should pass without modification.